A server restart today only stops the loaded modules and starts them again inside the same process. That is true whether it is asked for by the reboot signal or by the health watchdog when pending DB calls, pending WCF calls or thread-pool workers pass their limits. Whatever went wrong at process level stays, such as exhausted threads or leaked state, so the "restart" does not really recover the server. A restart should end the process with a distinct exit code, so that whatever starts the server can tell it apart from a normal shutdown and launch it again.

Right now RestartServer starts a background thread that sleeps for the delay, calls StopModules and then StartModules, and logs "Server restarted". Run, meanwhile, stays blocked on s_shutDown.WaitOne and only ever returns 0 after ShutDownServer or Ctrl+C. Nothing outside the process learns that a restart happened, and the process itself never goes away. That is why the watchdog's restart cannot clear problems that live in the process rather than in the modules.

I want the restart to become a shutdown with a marker. I will add a static exit code that Run resets to 0 at start and returns at the end. RestartServer's thread sets it to a public ExitCodeRestart of 3, logs "Server stops for a restart (exit code 3)", stops the modules and sets s_shutDown. Run then wakes, calls StopModules and returns the code. The constant is public so that whatever relaunches the server, and the tests, can name it instead of repeating the number. I keep the stop inside the restart thread, the way RestartServer already orders it, so the modules go down right after the delay. I also keep the log line before the stop so it appears even if a module hangs while stopping.

Because of this, StopModules now runs twice on a restart. The second pass must not stop a module a second time, so the loop will skip modules whose State is already m_Stopped. I still need to check that every module really reaches m_Stopped after a successful Stop. If one stays in another state, it will probably get a second Stop call. Ctrl+C and ShutDownServer keep returning 0 because of the reset at the start of Run. The launcher (service wrapper or start script) still needs a look to make sure it actually restarts on exit code 3.

The tests should pin this down. The reboot-signal test now runs Run on its own thread, waits for the module to reach m_Started, sends SignallerRebootServer, and asserts that Run returns within a bounded time with ExitCodeRestart. The watchdog tests change from "Server restart in" to the new log line followed by "Module Atlas stopped".